In the clan chat screen, the button for requesting troops from clanmates does not lead to a working request. A player should be able to press it, type a short message into the dialog that appears, confirm, and see a help request carrying that text appear in the clan chat. Their cooldown for the next request should also start. Today this flow is missing or broken, so players cannot ask their clan for reinforcements.

The chat scene exposes an `OnRequestTroopsClick` handler, and the clan chat is reachable through `world.Client.Clan.Chat`. Nothing currently ties the handler to a message box with a text input that, once confirmed, sends a help request. I want the click to open the shared `MessageBoxLayer` dialog with an input field. Its action should post a request whose header holds the typed text and whose body is a `RequestHelpMessageBody`. I also need the unit-request cooldown (`ClanUnits.NextRequest`) to move past `City.Now`, so the button cannot be spammed. I use the existing dialog rather than building a separate request panel, because the message box already has the input and the action and cancel wiring. That dialog probably relabels its cancel button's text child, and the test instance lacks one, so the test attaches a `TextMeshProUGUI` under `CancelButton` to stand in for the prefab.

The other files probably need the handler and the client-side clan request call. The test should first create a clan and wait for `Share.User.Clan.Valid`, since a clanless player has nowhere to send the request. It should then click the button, enter "need archers", invoke `OnAction`, and wait for the chat to be non-empty. Finally it should check that there is exactly one message with that header text, that the body total is 10, and that the cooldown has advanced.